Feature providers reach the slot state machine through several different names: this provider uses SlotMachine, while the common sound code keeps its own _slotStateMachine field. Components should all reach the state machine through one consistent accessor, so wiring is uniform and less error-prone.

Today this provider reads and rewrites the enter actions of WaitAccelerationComplete and Animation through a SlotMachine reference. It wraps each existing action in a SequenceAction that runs a LazyAction (BuildStoppingAction or BuildStopAction) first and then the old action. The sound component nearby does the same kind of lookup through a private _slotStateMachine field. The need is consistency. Each component has its own name for the same object, so there is more than one path to the state machine to keep in sync. I'll switch these uses to the shared StateMachine accessor that the other components are also moving to. I'm not adding another field or alias, because that would keep the duplication.

The behaviour must not change. The old actions are still captured before they are replaced, and the order stays feature action first, old action second. I still need to look at where StateMachine is declared and when it is assigned. It has to be set before this wiring runs, or the enter actions would be read from null.

A test should check that entering Animation and WaitAccelerationComplete still runs the built action and then the original one, in that order.